Several handlers in the backup/restore form compare checkbox and radio button states against a local boolean named `loop` that is always true. It is never used as a loop and never changes, so the name misleads anyone reading the mode checks in the archive-path button handler, the RUN handler, the archive-path text-changed handler and the backup-filter helper. I want these checks written so they plainly say "is this control checked". Behaviour must stay exactly the same for backup, restore and the choice of which profile items get backed up.

Right now `button_WTWArchPath_Click`, `button_RUN_Click`, `ChWhattoBackup` and `textBox_WTWArchPath_TextChanged` each start by declaring `bool loop = true;`. Nothing assigns to it again. Each method then uses it only as the right-hand side of comparisons such as `radioButton_Backup.Checked == loop`, `radioButton_Restore.Checked == loop` or `checkBox_Konf.Checked == loop`. So `loop` is a constant true hidden behind a name that suggests iteration or some control flag. A reader has to scan down the method to confirm it is never changed before trusting what the conditions mean.

This is a readability problem and not a functional bug, because every comparison already evaluates as `Checked == true`. The fix is to drop each local and compare against the literal `true`. The other `== true` and `== false` comparisons already in these methods, like `path.Contains(".archive") == true` and `checkBox_Arch.Checked == false`, use the same form, so this matches the surrounding code.

I could also simplify further to a bare `radioButton_Backup.Checked`, or replace the if/else-if chain in `ChWhattoBackup` with a single boolean expression. That would be a larger stylistic rewrite touching many lines that have nothing to do with the misleading name. The `.Contains(...) == true` comparisons would then sit inconsistently beside bare checks. I'll keep this change narrow: remove the meaningless variable and keep the explicit comparison style the file already uses. A broader cleanup can come separately if wanted.

Precedence and short-circuiting need a check. In `ChWhattoBackup` the conditions have the form `(a || b) && checkBox.Checked == true`. Equality binds tighter than `&&`, so substituting the literal for the local keeps the grouping and the evaluation order unchanged. The branch order stays the same as well. That includes the `wtw.config` file test and the empty `comboBox_ProfSel.Text` fallback, which don't involve `loop` at all. The Plugins32/Plugins64 branch is gated on `checkBox_Konf`, not a plugins checkbox. That might be intentional or might be a slip, but it isn't what this change is about, so I won't alter it here.

There is nothing else to update. Each `loop` is a method-local, so no field, designer code or other method refers to it. Removing the declarations can't break a reference elsewhere. I'll still let the compiler confirm that no `loop` use was missed in these four methods, since a leftover reference would be a compile error. Some of these methods have odd indentation; I'll leave it as it is so the change stays about the variable only.

For verification, behaviour should be identical. In backup mode, the archive-path button should still open the save dialog and the profile combo should list folders under the profile path. In restore mode it should open the open dialog and list the archive's top-level folders. With all content checkboxes unchecked, RUN should still log the "no option chosen" message. Each checkbox should still include its matching paths in `ChWhattoBackup`: `.archive`, `userTheme`, the plugin folders, `cache`, and the `.db`/`I8N`/`Scripts` items. A small test that drives `ChWhattoBackup` with each checkbox toggled and representative path strings would pin down that the filtering results don't change.